For non-prefab models, the seek bar's second readouts (start point, end point and current position) show the wrong time. A 1-second clip seeked halfway reports 500 seconds instead of 0.5. Prefab animations look right. Every model type should report these times in real seconds so users see correct positions.

GetStartPointTimeSeconds, GetEndPointTimeSeconds and GetCurrentPointTimeSeconds each lerp from 0 to CurrentState.length by a normalized point. For prefabs that length is already in seconds. For the other models, the state runs in the clip's frame units, which is why CurrentClipSpeed multiplies Speed by CurrentClip.frameRate when isPrefab is false. So CurrentState.length there is a tick count, not seconds. A clip with 1000 ticks per second is 1000 long, and half of it reads as 500.

I'll add a CurrentClipLength property next to CurrentClipSpeed that mirrors its isPrefab branch. For prefabs it returns CurrentState.length. Otherwise it divides CurrentState.length by CurrentClip.frameRate. All three getters then use it, which keeps the conversion in one place instead of repeating the division in each method. Any other code that reads CurrentState.length as seconds still needs a look. The viewer test should seek the "Turn" clip to 0.5 and assert that GetCurrentPointTimeSeconds is 0.5, meaning the clip's 1 s and not its 1000 ticks.